The incoming-message handler in the chat message code copies the received text into a local called `temMessage` and then uses only that copy for every check and deserialization. The copy adds nothing, and its abbreviated name makes a reader wonder whether the message is being altered along the way. As part of a wider readability cleanup, the handler should work directly on the received message so its routing is easier to follow. Routing must stay exactly the same: bot, video, audio, agent-initiated and plain-text messages are handled as they are today.

The handler creates a fresh `MessageResponse` and then assigns `message` to `temMessage`. From then on it uses only `temMessage`. It drops anything null, empty or containing "botToken". A message containing "botPrefix" that is valid JSON is deserialized, may set `ChatPageViewModel.EntitlementType`, and passes its prefix to `twilioTextChat.SetBotPrefix`. Video and audio invites are deserialized into `AgentInitiatedConfRequest` and start a call only when no room or conference is active. Audio is also skipped while `AudioOverVideoEnabled` is set. Agent-initiated JSON without "roomName" goes through the agent path. Any other non-JSON text is wrapped in a synthetic text_msg payload from "Obrefen Live Agent" and raised through `OnMessageRecived`.

`temMessage` is only an alias. Strings are immutable, so the copy cannot shield the handler from later changes to the text, and nothing visible ever writes to `temMessage` again. The unclear name suggests a temporary or trimmed value that does not exist, and it adds noise to every condition. The same cleanup is happening elsewhere: short names such as `d`, `vm`, `im` and `s` are getting descriptive ones, and `Convert.ToString`/`ToDouble` round trips are being dropped. This fits that work.

There are two ways to fix it. I could rename the alias to something descriptive, or remove it and use `message` directly. Renaming keeps two names for one value, and the reader still has to confirm they never diverge. Using `message` directly leaves one value flowing through the method, which is the plainest form. So I delete the local and change every use, including both `JsonString(...)` calls in each synthetic-payload builder. If I missed a use, the build would fail on the undefined name, so the change cannot half-apply without notice.

The one thing that could make this a real behaviour change is `message` being reassigned inside this block before one of the later checks. If that happened, the old code would keep testing the original value and the new code would see the new one. I need to look through the enclosing method and any lambda this block sits in for assignments to `message`. I expect none, and I will confirm it before relying on that. Everything else is unchanged: the same checks run in the same order, with the same conditions and the same deserialization targets.

The nested `IsValidJson` check inside the "initiatedBy" branch stays as it is. That branch is entered only when the message is valid JSON, so the inner negated check looks unreachable. It still needs a closer look, but changing it is outside a rename-level cleanup, and I leave it alone here.

A test should pin down the routing so this edit and later ones cannot shift it. Null and empty input should raise no event. Input containing "botToken" should raise nothing even if it also contains "botPrefix". Valid bot JSON should set the bot prefix, and the entitlement when one is present. Plain non-JSON text should produce a response whose action label and response both equal the input, attributed to "Obrefen Live Agent". Text containing quotes is worth a case so the `JsonString` escaping is exercised. Video and audio invites should start a call only when no room or conference is active.